When an interval ad is due but the ad network has nothing ready, the controller waits a whole interval before trying again. Ads are then missed for long stretches. A failed show should be retried after the shorter failure delay instead.

At present, when the interval check fires, nextIntervalAdTime is set to Time.unscaledTime + intervalDelay before Show(true) runs. The comment there says this means a not-ready ad still waits a full interval. The failure path already knows a retry delay. It sets lastAdTime to Time.unscaledTime + onFailedToShowDelay, but it never touches nextIntervalAdTime, so the interval scheduler ignores that delay. That is the cause: the two timers diverge on failure.

The simplest fix is to keep setting the next time before showing, so a successful show keeps the full interval. In the failure branch I also set nextIntervalAdTime to Time.unscaledTime + onFailedToShowDelay. I rewrite the comment to match. I leave the lastAdTime update alone, because later SetIntervalDelay calls rely on it.

One edge case still needs a look: if onFailedToShowDelay is larger than intervalDelay, a failure now lengthens the wait.

A test should check that a failed interval show schedules the next attempt at the retry delay and a successful one at the full interval.